When the user swipes or taps to another tab, the view model never learns which page is showing, so it cannot react to the selection. Also, when the tab list is rebuilt, the pager goes back to the previously saved page rather than the tab a jump request most recently chose. Both should track the actual selection.

Today the binding block only feeds page changes one way. JumpToTabIndexes, observed on the main scheduler, sets ViewPager.CurrentItem when it differs from the current item. Nothing reports user-driven page changes back to the ViewModel. SetTabs restores a saved index (_viewPagerIndex) in a post, so a jump that lands before or during a tab rebuild is probably undone by that restore. I will expose the pager's PageSelected event to ViewModel.SelectedTabIndex as an observable of positions, built with Observable.FromEventPattern, so the view model can subscribe on its own terms.

For the jumps, I record the index in _viewPagerIndex with a Do placed before the CurrentItem filter. That way the value is kept even when the pager is already on that page, and SetTabs restores it. I also update the SetTabs doc comment. A test should check that a page swipe emits the new position, and that a jump followed by a SetTabs call ends on the jumped-to page.